The nested class ObjectNPrivateSealedMaUnique, inside ObjectPublicAbstractSealedIE1ShGaStAcIEGaStBoUnique, is not usable today. Its method wrappers say they forward to native methods, but nothing ties the class or those methods to the native runtime. There is also no way to wrap an existing native instance of it. As a result, callers cannot obtain an instance or invoke any of its Material- and String-taking checks, or its void method. I want the class to be bound to its native counterpart like its sibling wrappers are, so that it can be wrapped from a native pointer and every method wrapper reaches its native method.

Each wrapper method in ObjectNPrivateSealedMaUnique is documented as forwarding to a native method held in a field such as NativeMethodInfoPtr_Method_Internal_Boolean_Material_PDM_5 and returning a boxed bool. Nothing in the class declares those fields. Nothing sets the class pointer in Il2CppClassPointerStore for this type either. There is also no constructor taking an IntPtr, so the base Il2CppSystem.Object cannot be given a native object to wrap. The wrappers are therefore cut off from the runtime: they refer to method handles that are never declared or resolved.

The cure is the binding block that the neighbouring nested classes are getting. I will declare one private static readonly IntPtr per native method. That covers the Material-taking checks PDM_5 through PDM_10, the String-taking checks PDM_4 through PDM_8, and Method_Public_Void_0. A static constructor then does the work in order. It resolves the nested type through IL2CPP.GetIl2CppNestedType, using the outer class's stored pointer. It runs il2cpp_runtime_class_init on that pointer. Finally it looks up each method with IL2CPP.GetIl2CppMethod, passing the name, the return type and the parameter type names. Last, a public constructor taking IntPtr passes the pointer to the base class.

I could resolve method handles lazily inside each wrapper. The sibling classes, and the Notify component changing alongside this, all resolve eagerly in a static constructor into readonly fields. Keeping to that shape makes the wrappers uniform, and it means a failed lookup happens once, when the type is first touched, rather than scattered across calls. Readonly also stops anything from reassigning a handle after binding.

Several details need care. The signatures must be exact. The Material overloads take "UnityEngine.Material" and the String ones take "System.String", both returning "System.Boolean". Method_Public_Void_0 returns "System.Void" and takes an empty parameter array. Mixing these up would bind to nothing or to the wrong overload. The nested lookup relies on the outer class pointer already being set. Touching Il2CppClassPointerStore of the outer type probably runs the outer class's own static setup first, but that ordering still needs a look. I am looking the nested type up under the name "ObjectNPrivateSealedMaUnique". One sibling binds its nested type under a different string, so whether the native side registers this class under this exact name still needs confirming. Otherwise the class pointer comes back zero and every method lookup after it fails.

This is not a one-file job. The other nested classes under ObjectPublicAbstractSealedStCuStBoLiBo1ObBoLaUnique need the same field declarations and static constructors, including field handles for their List and Func members. UIWidgets.Notify needs its field and method handles plus a static constructor, and a using for UnhollowerBaseLib. Any wrappers in those classes that reference handles should be checked against the names actually declared.

A test should touch ObjectNPrivateSealedMaUnique and assert that its stored class pointer is non-zero. It should also confirm, perhaps by reflection over the private static fields, that every method handle resolved to a non-zero value. That catches a mistyped name or parameter type. With a live native instance, wrapping its pointer through the new constructor and calling one Material check and one String check should return a bool without faulting. Invoking Method_Public_Void_0 should complete without error.